When a Sync end arrives, the command processor starts a new processing thread, but the previous thread is never told to stop. Two threads can then pull from the same queue. A destroyed processor can also keep looping. Only one thread should process commands, and destruction should end processing.

On Sync.Type.End the handler calls StartProcessingThread. The comment there assumes the stopped thread has already left its loop, but nothing here guarantees that. If the old thread is still alive, the old and new threads both wait on the queue and both take commands, which breaks ordering. So before starting the new thread I cancel m_processingThread. Inside the loop, WaitForItemInQueue already returns when _thisThread.IsCancelled or m_destroyed is true. After the wait, though, only IsCancelled is checked. A destroy can end the wait with the queue empty, and the thread would then try to take a command anyway. I add m_destroyed to that break condition so cancel and destroy behave the same.

I cancel instead of joining because the old thread may be in the middle of a command. Cancelling lets it finish that command and then leave the loop. A short overlap with the new thread is therefore still possible. I still need to check whether Cancel is harmless if m_processingThread is null or already finished. A test should confirm that after a Sync end only one thread dequeues commands. It should also confirm that destroying the processor with an empty queue makes the thread exit without taking anything.